When the scene builders fill in a LineIntersectionContent, they resolve it to a related type that goes by its name, LineIntersection. The road builder is the only line builder, and its intersections are traffic road intersections. They need to come out as traffic road intersections, joined to the scene's road route, so that road networks connect.

Today RelatedType strips "Content" from the owner's name. It then picks the first concrete type in the owner's assembly that is named either that stem or the stem plus "Object", and that satisfies the field's ClassExtends constraint if there is one. For LineIntersectionContent this name rule lands on LineIntersection or something like it. That is probably too general for what the road builder actually places. The road builder is the only line builder, so its intersections should be DrateLix.Roads.TrafficRoadIntersection. The name can't find that, because the name doesn't say it.

I'll put an explicit check for typeof(LineIntersectionContent) at the top and return TrafficRoadIntersection before the name lookup runs. I'll also update the doc comment. Adding another name suffix would be the wrong fix, because it would change matches for other contents. The NewRoadBuilderManager.m_route entry in the field fillers also needs to point at the scene ObjectsContainer's routeRoads, so those intersections join the road route. A test should check that LineIntersectionContent resolves to TrafficRoadIntersection, and that TrafficRoadContent still resolves to TrafficRoadObject.